The licence persistence wrapper no longer lines up with the SQLite helper it delegates to. The helper's methods have been renamed, and several now return different types. Session registration now reports a session state instead of a yes/no answer. The embedded account and project lookups now return nullable values. Licence activity is exposed as a method. The wrapper should compile again and keep its public contract unchanged. Callers of `IPersistanceLicenceSimple` should still get the same booleans, DTOs and error results they rely on, with no behaviour change on their side.

Today `PersistanceLicence` is a thin layer over `SQLiteLicenceHelper`. Almost every public method forwards its arguments and returns the helper's result as is. That only works while the helper's signatures match the wrapper's. `AjouterSessionLicenceAsync` returns `Task<RetourAvecErreur<bool>>` straight from `ValidateLicenceAsync`. `GetAccountEmbedded` and `GetProjetEmbedded` return the helper's result directly. The user-to-DTO mapping filters licences through `licence.IsActive` as a property. The helper has changed under all of these, so the wrapper has to adapt rather than pass things through.

For the session method, I keep the interface type rather than pushing the helper's session state up to callers. Changing `IPersistanceLicenceSimple` would ripple through every consumer. So I chain a continuation on the helper's task. On success, the boolean reflects whether the reported state is `EnumEtatSession.Active`. On failure, the error is carried across with `ToRetour<bool>()`. One thing still needs a look. `ContinueWith` reads `t.Result`, so a faulted task rethrows inside the continuation, wrapped in an AggregateException rather than the original exception. If the helper can throw instead of returning an error result, an `async`/`await` form would surface exceptions more naturally. I'll check how the helper reports failures.

The embedded lookups now seem to return a nullable wrapped in `RetourAvecErreur`. I unwrap with `Retour!.Value` on success and convert the error otherwise. The edge case is a success that carries a null value, which would throw at `.Value`. I'm assuming the helper never does that and signals "not found" as an error. That assumption is worth confirming in the helper, or covering with a test.

The renames need care. `AjouterProjets` now maps to `SaveProduitProject`. `ModifierExtensions`, `AjouterUtilisateursAsync` and `SupprimerUtilisateursAsync` all map to overloads named `ImportMigratedUsers`, which take extensions, `UserDTO`s and ids respectively. That name fits the add case at best. Before relying on these, I need to open each overload and confirm it actually does what the wrapper method promises. In particular, the one taking `IEnumerable<int>` must remove those users and not import anything. If any overload behaves otherwise, that is a problem to fix, not something to paper over here. The add path still maps each `RetourAvecErreur<UserEF>` to a `UserLicenceDTO`, and I'll check that the overload still returns that list shape.

Two smaller adjustments follow. The licence filter becomes `licence.IsActive()`, now that activity is a method. The `isWithInactive` branch stays as it is. `Create(GroupEF)` goes from private to internal, probably because the helper or tests now build `GroupeLicenceDTO`s the same way. Other files move alongside this. An identity-provider enum value the surrounding code still calls `None` is now `EnumIdentityProviderType.Aucun`. `UserDTO.IsAD` is now nullable. A new `EnumLicence.EmbeddedEditeur` member exists. I should check whether any switch over `EnumLicence` in this class needs a case for it.

Tests should cover several things. The session method should return true only for the active state, false for the other states, and pass errors through unchanged. Both embedded getters should propagate helper errors and return the unwrapped value on success. The user mapping should include or exclude inactive licences according to `isWithInactive`. Most importantly, `SupprimerUtilisateursAsync` should really delete the given ids, and `ModifierExtensions` should really update extensions, whatever the helper names them.